When no portal_role_parameter row has isdefault='0', the duplicate-name check returns false, so check_createparameter rejects every new parameter table name. The first custom parameter table can never be created. An empty set should count as "no clash" and the name should be accepted.

The check selects str_colname from portal_role_parameter where isdefault='0' and loads the result into pds_dbtables. bol_return only becomes true inside the branch that handles a non-empty result, where the loop looks for a duplicate. When the data set is non-null but has zero rows, nothing sets bol_return, so it stays false. check_createparameter reads that false as a clash. This is a bootstrapping bug: the first non-default parameter can never be added.

The simplest fix is to set bol_return to true as soon as pds_dbtables is non-null, before the row count test. The loop can then still set it to false when it finds a match. A null data set still returns false, which keeps the current behaviour for a failed query. I will rewrite the comment above the check to match. I still need to confirm that the loop really assigns false on a match rather than relying on the default, because pre-setting true would otherwise let duplicates through.

Tests should cover three cases. With no isdefault='0' rows the name is accepted. A name that matches an existing row is rejected. A name that matches no row is accepted.